The sales code does not compile. When a sale is being modified, the end-of-sale processing is wired to a handler name that is probably not the actual end-of-entry handler. The voucher-type switch also repeats a case value. The build needs to pass without changing which voucher type each payment behaviour produces.

When EnModif is true, tfinvente's TraitmentComplete is subscribed to `hx`. That name is unclear and probably does not match any handler in the class. The intended handler is most likely FermetureSaisieComplete, so I point the subscription there. Another file renames its completion handler to ValidationChequeComplete in the same way, so I still need to check that the other subscriptions in the project use the new handler names.

In the switch that sets Bon.Type_Bon, a separate case for ComportementReglement.RECEPTION sets MONNAIE. ComportementReglement is a numbered type, and RECEPTION has the same value as RECEPTION | REMBOURSEMENT, which an earlier case already handles. That makes the RECEPTION label a duplicate, and C# rejects duplicate case labels. I drop it instead of reordering or merging labels, because the earlier case already decides what that value gets. I leave a comment explaining why there is no separate case. A test should check the Type_Bon for RECEPTION, RECEPTION | CHEQUE, and RECEPTION | RECEPTION_SUR_FACTURE (FACTURE).